Deleting a risk level is refused whenever any non-deleted complex risk level map cell references it, even when that cell's possibility of occurrence or significance of effect has already been deleted. Such orphaned cells should not block deletion, so only cells whose axes still exist should count as related.

Right now RiskLevelHasRelatedItems returns true if any non-deleted risk uses the level as RiskLevelId or ResidualRiskLevelId, or if any non-deleted ComplexRiskLevelMaps row has that RiskLevelId. The map check ignores the state of the row's axes. When a PossibilityOfOccurrence or SignificanceOfEffect is soft-deleted, its map cells are probably left with IsDeleted false. The user no longer sees them, yet they still count as references and lock the risk level.

I'll add two correlated Any subqueries to the map predicate, requiring a non-deleted PossibilityOfOccurrence and a non-deleted SignificanceOfEffect matching the cell's ids. This keeps the check in a single translated query. The other route, soft-deleting cells whenever an axis is deleted, would change those delete paths and still leave existing data wrong. The risk check stays as it is, and the doc comment needs to say the new rule. Tests should cover three cases: a cell with both axes live blocks deletion, a cell with either axis deleted does not, and a live risk still blocks.